In this form's field list, the declaration that tracks which co-borrower boxes were hidden sits between groupBoxCBP1 and groupBoxCBP2, splitting the run of co-borrower group box fields. It should sit after the six boxes, so the declarations read in order and are easier to maintain.

Right now the field block lists groupBoxBP5 and groupBoxBP6, then groupBoxCBP1, and then, before groupBoxCBP2 through groupBoxCBP6, the commented bool array coBorrowerBoxHidden of length 6. This breaks up what is otherwise a clean sequence of six co-borrower GroupBox fields, so a reader scanning the declarations could easily miss CBP2–CBP6 or think the array relates only to CBP1. The comment says the array records the co-borrower boxes that DisableGroupBox hid, which stay hidden when their pair is shown, so it describes all six boxes and belongs after the whole group.

I am only moving the field and its comment below groupBoxCBP6, with no change to its type, size, initializer or comment text. Field initializers run in declaration order, but every field here has a constant initializer (null or a new array), so the order has no effect on behaviour. No other code needs changing, and a test has nothing to pin down beyond the project still building.